Many test classes each write their own save that skips the first-run tutorial, and several copy the same "is this button on screen" check. The copies have drifted: some force endless mode and some never set the mode at all. Tests should share one definition, so every suite starts from the same known state and a change to that state happens in one place.

Right now each suite loads PlayerData, sets _high_score to 1, usually sets _b_stage_mode to false, tweaks a few fields and saves. This happens in PinataTests, EndlessTest.StartRun, CraneTests, SettingsTests, PlatformTests, CharacterTests, HelperTests, ContinueTests and StageTests. ContinueTests and StageTests never touch _b_stage_mode, so their mode depends on whatever the loaded save holds. Shown is copied into PinataTests, CraneTests and EndlessTest. I'll put a static SavePlayed on GameTest. It sets the two defaults, then runs an optional change callback, so a caller's values win. That lets SettingsTests and HelperTests override _high_score. Shown moves to GameTest too, written as a plain loop so the base class doesn't rely on LINQ.

A null callback has to work, because EndlessTest calls it bare. The two suites that want stage mode must now set _b_stage_mode to true themselves, which also makes their intent explicit. I'd also keep PlatformTests' PlayedSave as a thin wrapper. The existing suites are the check: each should still pass, and the stage and continue tests should clearly run in stage mode.